The position-sensor lookup in the ControladorFertilIsobus fertilizer controller stores the results of its two bus queries in variables with a "cst" prefix, cstSensoresPosicao and cstSensoresPosicaoPreciso. The prefix is unclear and says nothing about what the variables hold, which is a result that may or may not carry a sensor array. The names should state plainly that they are lookup results, so the method is easier to read and maintain. Behaviour must not change in any way.

In this method I resolve the device's microcontroller, send ObterTodosSensoresPosicao for it, and use TryGetValue to get a SensorPosicao array. If that fails or the array is empty, I fall back to ObterTodosSensoresPosicaoPreciso on the same microcontroller. If that lookup also fails or comes back empty, the method returns false. The values returned by Bus.Send are kept in cstSensoresPosicao and cstSensoresPosicaoPreciso. The "cst" prefix is opaque. A reader cannot tell what it stands for, and the variables actually hold wrapped results that have to be unpacked, not sensor lists.

I'm renaming them to resultadoSensoresPosicao and resultadoSensoresPosicaoPreciso. "resultado" says directly that each one is the outcome of a query. It also keeps them distinct from the out variables sensoresPosicao and sensoresPosicaoPreciso, which already name the arrays that TryGetValue extracts. I'm leaving those out variables as they are because they are already clear, and changing them would only widen the edit. I considered adding type annotations in place of var, but the TryGetValue calls already spell out the types, so renaming is enough.

The effect is purely cosmetic. The queries, the TryGetValue checks, the Length == 0 tests, and the return false path all stay the same. Both variables are locals, so I only need to update their uses within this method. It is still worth checking the rest of the method, past the first-element selection, for any later reference to the old names. Existing tests of the fallback paths should pass unchanged: regular sensors present, regular missing with precise present, and both missing or empty returning false.